The craft planner refuses plain material stacks that it should use. It tests a "no magic" state that the magic inspection never reports for ordinary items. Unenchanted materials with a known magic state should count toward recipes again. Enchanted and unknown items must stay untouched.

CanConsume lets a stack be consumed only when it is not equipped, not locked, not a quest item, not equipment, and its magic state equals MagicState.None, with custom data allowed only as standard material metadata. But Inspect never returns None. It returns MagicState.Normal when the magic mod is absent or reports no magic on the item, Enchanted when it does, and Unknown when inspection is unavailable or fails. So no stack ever passes, and every plain material is treated as off-limits. The check should compare against Normal.

I keep an exact equality test rather than "not Enchanted". That way Unknown still blocks consumption: when we cannot tell, we must not eat something that might be enchanted. Any other code that still names MagicState.None probably needs the same look. Tests should pin down four things: a plain stack is consumable with the magic mod absent, and also with it present; an enchanted stack is refused; a stack whose inspection is unsupported is refused.